The type names used across the Sources page and its neighbours do not describe what they hold. The settings dependency is typed as an event source, the playbook catalog as a generic file catalog, and Sources' readable formats as an export enum. These names mislead anyone reading or injecting these services. Rename them to match their roles, with no change in behaviour.

The Sources page injects `IAppEventSource` as `AppEvents` and `IFileCatalog` as `FileCatalog`. Its icon switch maps `ExportFormat.Markdown`, `Pdf` and `Docx` to "notes", "picture_as_pdf" and "article", with any other format falling through to "description". The enum itself is documented as "the document formats Sources can read text from", so calling it an export format is wrong. `ContentSource` takes the settings dependency as a parameter named `settings`, which suggests `IAppEventSource` is really a settings store. The catalog is probably a playbook catalog, given how `PlaybookListPage` uses it.

I am renaming the types at their declarations rather than adding adapters or aliases, so every consumer has to follow. That includes `MemoryRepository`'s `Kinds` table and `ExtractAsync`, `DocumentEntry.Format`, `ContentSource`, `HomePage`, `PlaybookListPage` and `LiveSessionPage`. Property names such as `AppEvents` stay as they are to keep this change small. Entries are serialized with `JsonStringEnumConverter`, so stored JSON holds member names, not the enum's type name, and existing files should still load. A test should confirm that `.md`, `.pdf` and `.docx` still get their usual icons, and that an error or plain text shows "error" or "description".